Restart handling in RestartGame is hard to follow. It fetches the three game-logic components under the opaque names cLogic and pLogic, and the "c" variable actually holds the Resistance logic while "p" holds the CleanDaCity logic. The GetComponent calls also carry redundant "as" casts. This makes the Restart method easy to misread, especially the wave-message check that depends on which mode is active. The names should plainly say which mode each variable belongs to. Behaviour must stay exactly the same.

Restart destroys the menu and looks up GameLogic, GamelogicResistance and GamelogicCleanDaCity on the same object. It then calls ShowButtons(true) and later ResetData() on the first one it finds, in that order. Near the end it hides WaveMessage only when no CleanDaCity logic is present. The lookups go through GetComponent<T>() followed by "as T", and the generic call already returns T, so the cast does nothing. The real problem is the naming. cLogic holds the Resistance component and pLogic holds the CleanDaCity one, so the line that reads "!pLogic" hides a mode-specific rule behind a letter that points the wrong way.

I'll rename them to resistanceLogic and cleanLogic and drop the useless casts. I'll leave `logic` alone, because it is the plain GameLogic and the existing comment already ties the ordering to PauseMenu. I could fold the three branches into a shared interface, but that would touch the three logic classes and other callers, and this is only meant to clarify. The if/else-if order stays as it is, so only the first logic type found gets ShowButtons and ResetData. The WaveMessage guard keeps its exact meaning under the new name. The unity-null check `!cleanLogic` behaves the same as before.

Nothing outside this method refers to these locals, so no other code needs to change. The same kind of tidy-up is going on in nearby scripts, such as the gameLogic rename in RestartController. A test should cover restarting in each of the three modes. In each mode the right component should get ShowButtons and ResetData. WaveMessage should stay visible only in CleanDaCity mode.